When a numeric column is sorted or compared, only one of the two values gets its decimal separator normalized to the current culture's separator. So "1,5" against "2.5" can fail to parse or be compared wrongly. Both values should accept either "," or "." consistently.

In both comparison blocks, the code reads this.strDecimal and rewrites the other separator into it. It does this for str2 in the first block and strA in the second. Then it calls Convert.ToDouble on that one string inside a try. The partner value is never normalized: str3 in the first block and strB in the second. So a comparison can pair a normalized value with a raw one, and any later numeric use of the partner sees the wrong separator. The comment above the first block states the intent that "1,5" and "1.5" both parse. That intent currently holds for only one side.

I'll apply the same Replace to the partner string inside each strDecimal branch, wrapping the single-line ifs in braces. The same one-sided pattern appears in several other forms' comparers, and each needs the identical fix. A test should compare a comma value against a dot value under both "." and "," separators.